The device driver code carries a handful of small blemishes that make it harder to read and maintain. There is a misspelled enum member for the electrode calibration confirm command, and a couple of casts repeat a type the value already has. There is also a stray double semicolon, a local string variable used only once, and unclear loop and timer variable names, one of them containing an unusual non-ASCII character. The cleanup should make the code say what it means, with no change in behaviour, logged messages, or register traffic.

The electrode calibration commands live in a private enum, ElectrodeCalCmd, whose second member is spelled Contirm with the value 0x02. The only use I know of is in the electrode correction path, right after write_F32 stores the new correction factor. There SetElectrodeBoardCorrectionCalCommand is called with Contirm and ExtAdc_CalibCtrl, and the nearby comment already reads "Confirm cal". Because the enum is private, renaming it to Confirm only touches that one call site. The numeric value stays 0x02, so what goes out on the wire is identical. I should still search the file for any other Contirm reference before building.

Several casts add nothing. UInt64.Parse already returns a UInt64, so the (UInt64) wrapper around the mock SensorInfo serial does nothing. In the status read, data.Value is being cast to UInt16. Since read_U16 presumably yields a nullable UInt16, the cast is redundant. I want to confirm that return type so that dropping the cast doesn't turn into a narrowing error. For the electrode voltages, read, factor_v (2f) and offset_v (-3.3f) should all be float, which makes read * factor_v + offset_v already a float. The (float) cast goes only if read really is a float and not a double. If it were a double, removing the cast would stop the build, so I'll check the type of read before relying on it. While I'm there, the offset_v declaration ends in a double semicolon, and I'll remove the empty statement.

In the board serial-number fallback, a local named axt holds "SetBoardSerialNo" and is used exactly once, to build the log prefix. Inlining it as the literal "SetBoardSerialNo: " keeps the message byte-for-byte the same, because the original also concatenated ": ". I'm choosing a literal over nameof(SetBoardSerialNo) because the literal is obviously identical to today's output. nameof would produce the same text and would track renames, but the literal is simpler to review here.

In the calibration-reset branch, the wait variable has an odd name containing a non-ASCII letter. I'll rename it wait_s to match its meaning, five seconds, and the unit-suffix style used elsewhere, such as factor_v. One thing I'm deliberately not touching: the message says five seconds, while WaitMinOrDeviceReset is called with 20. That mismatch is a separate question and changing it would alter behaviour, so it stays out of this rename. The interpolated string keeps the same text because the value is still 5.

In the calibration write-back verification, the index igit walks written_points.calibrations alongside pnts_write. I'll rename it written_idx everywhere it appears: the bounds check against pnts_write.Count, the indexing, the string.Format log argument, and the increment. The loop logic is unchanged. When there are more written points than intended ones, the default CalibrationPoint(0, 0) is still the comparison target, and the exact float comparison stays as it is.

None of this should change behaviour, so the existing tests are the safety net, and a clean build with no new warnings is the main check. If there is coverage for the electrode correction command, it should assert that value 0x02 is still sent for the confirm step. The serial-number fallback log should still read "SetBoardSerialNo: Was not set and changed to …". The calibration mismatch log should still report the same index values as before.